The hover helper that keeps the character airborne with a full timer is currently a private static method inside JobTests. That means other test classes cannot use it. New rule tests, such as the spawner checks that wait for a bee to start chasing, need the same behaviour. The helper should be shared so that each test class does not copy its own version.

Today JobTests has a private static Hover(Game, float). It steps in increments of 0.25 until the given number of seconds is reached. On each step it sets JumpPlayer.st.playerState to JumpUp, sets vecMove.y to 1.5, refills timerPlay to 60, and runs "wait 0.25" on the game. When the loop ends it asserts the game is still in SystemState.Play. The day/season test calls it twice. I want the new SystemRuleTests to use it too, and making it static and public on JobTests would tie one test class to another.

Game is the shared harness and already provides Do, Field and spawning helpers, so I'll move the method there as an instance method, Hover(float seconds). It will call Do and check State directly. The body stays the same, including the final Play assertion, so the existing callers only change from Hover(g, x) to g.Hover(x). The season test's thresholds should still pass unchanged. The new bee test pins the helper down: after hovering, the bee's collider is enabled and the bee is parented to transScrollObject.